When the structure is modelled in a length unit other than metres, looking up the analysis element for a design frame fails or finds the wrong one. As a result, load-case effects, lateral restraint and column checks come back empty or wrong. Lookups must work whatever unit the structure uses.

AllLCaseTesir calls LastFEyapı.FindFrame with the design frame's Start and End exactly as they are. Those points are in the structure's own length unit, but the analysis model is in metres. For any structure not in metres the coordinates don't match. FindFrame then probably returns null, so the method returns null, or it may hit a different element. The fix is to multiply Start and End by Yapi.LengthScale before the lookup. I'm scaling at each call site rather than changing FindFrame itself, because FindFrame belongs to the analysis model and its callers may already pass metre coordinates. Whether it has other callers still needs a look.

The same bug exists elsewhere: in YanalTutulu and in the column loop that finds the bottom and top elements. Each needs the same scaling. A test should build a structure in a non-metre unit, for example mm, and check three things: AllLCaseTesir returns results for a frame, the matched element's nodes match the frame's ends, and a structure already in metres gives the same results as before.